Shipping cost in the placeable unit is calculated by creating the shipping gateway with the current market as a constructor argument. The gateway is meant to be built with no arguments and given the market on each rate request, so this construction and the rate lookup need updating to fit.

Right now the code resolves the gateway type from the shipping option's ClassName, throws TypeInitializationException if it cannot be found, and then calls Activator.CreateInstance with the market from new MarketStorage().GetCurrentMarket() as a constructor argument. GetRate is then called with only the method id, the shipment and the message. Gateways are moving to a parameterless constructor, with the market passed into GetRate. The current Activator call would then fail at runtime, because no constructor takes a market, and the GetRate call would no longer match the interface.

So I construct the gateway with Activator.CreateInstance(type) and pass the current market as the first argument to GetRate. I could keep a constructor overload on the gateways, but having the market on every call keeps instances stateless and avoids a stale market. The currency conversion and discount subtraction that follow stay the same. Other places that create gateways or call GetRate probably need the same update, and each gateway class needs a parameterless constructor. A test should confirm that the rate is computed for the current market and that a missing type still throws.